In the patrolling script, the local variable that holds the current distance to the target in MoveToTarget and MoveToFinalTarget is called `mindistance`. It is not a minimum of anything, so the name misleads readers. It should be named plainly for what it holds, and behaviour should stay unchanged.

In both MoveToTarget and MoveToFinalTarget, a local float is set to Vector3.Distance between transform.position and target.position. It is then compared against a threshold: greater than 1.5f in one method and greater than 3 in the other. The name `mindistance` suggests a minimum or a configured limit. In fact the value is simply the current distance, and the real limits are the literals in the comparisons. That makes the branches harder to read, especially next to the comment about stopping within 3 units and firing. I'll rename the local to `distance` in both methods.

Each variable is local to its own method, so nothing outside changes. I don't plan to pull the thresholds out into fields or constants. That would be a separate decision about tuning, and this change should stay a pure rename. No behaviour changes, so no new test is needed beyond confirming the script still compiles and the patrol and stop-and-fire distances act as before.